Under Mono, a certificate sometimes ends up without its private key when we attach a key or install an issued certificate. It happens with roughly one RSA key in fifty, the ones whose private exponent is shorter than the modulus. Then the certificate cannot be used for anything that needs the key. On Mono, every place where we put an RSA key into a crypto provider should give a certificate that keeps its key, whatever the key's length. Windows behaviour must not change.

Today every import does the same thing: the BouncyCastle key, or the certificate's own exported parameters, goes into an RSACryptoServiceProvider through ImportParameters unchanged. That covers the key-container setup earlier in this file, the Mono key-container copy, and two places in another file that build a provider before CopyWithPrivateKey. Mono passes the key to BoringSSL with D padded to the modulus length. When D is short, that padding leaves a leading zero byte, BoringSSL rejects the key, and the certificate is left without one.

I can't change how Mono pads D, so I'll change D itself. Any value congruent to D modulo lcm(p-1, q-1) is a valid private exponent for the same key. I'll take the largest such value that is still below the modulus, which I compute as D plus floor((n − D − 1)/λ)·λ. The comment says that value is full length. DP, DQ and InverseQ stay valid because D' ≡ D modulo both p-1 and q-1. The helper returns the key untouched unless Mono.Runtime exists, so Windows providers see exactly the same parameters as before. It has to be public and static, because the other file reaches it as CSR.KeyForMono, and every import site in both files has to go through it.

The test should pin the failing case, not rely on chance. I'll generate 1024-bit keys until the private exponent's bit length is at most 1016, which makes D at least a byte short. Then I'll create the CSR with that imported key and check that InstallCertificate still merges the issued certificate with its key.